Several test classes each carry their own copy of the same setup and plumbing: start a new hero, clear the input feed, close the first-visit tour and first-run help with Escape, click at a GUI position and step, and read private static HUD fields by reflection. The copies have drifted (different hero classes, different step counts, reflection written out inline). Tests should share one way to reach a playable hero, click, press keys and read HUD state. That keeps new tests short and consistent, and a change to the startup flow then needs fixing in one place only.

The gathering tests have an internal `Hero()` that calls `Game.Play()` with no class. It clears `InputFeed`, presses Escape to end the tour and steps 3. If `RealmHUD.BlocksGameInput` is still true, it presses Escape again for the first-run help. Shop tests have an almost identical `Hero()` that plays a SandKnight. Travel tests have a private `Playing()` built from a local `Key` helper. Each file also has its own `Click` that feeds a click and steps: 2 steps in the gathering tests, 3 in the shop and travel tests. The gathering file has a `Hud(string)` that pulls a non-public static field off `RealmHUD` and returns `object`, so every caller casts. Travel has a one-off `ShowMap` property, and the shop tests inline the same `GetField` call to read `buffs`.

The cause is simply that each test file grew its own copy of the setup. I could keep one file's helper as the canonical one and have the others call `GatheringTests.Hero()`. That ties unrelated test classes to each other, though. The `Game` test driver is already the shared entry point (`Play`, `Steps`, `Errors`), so the helpers belong there. I'll use `Game.Playing()` for the ready hero, a generic `Game.Hud<T>(name)` so callers get a typed value without casting, and `Game.Click(x, y, steps)` with an explicit step count. `Key` and `Use` move to `Game` as well. The travel and shop files can then bring them in with `using static Realm.Tests.Game`.

The step count is the edge I must not flatten. The gathering clicks step 2 frames and the other files 3. I don't know that the skills window tab and mode assertions tolerate a different count, so the local `Click` stays as a thin wrapper that passes 2. The shop and travel tests can use the shared default. The startup sequence itself matches: Escape plus 3 steps, then a second Escape only when `BlocksGameInput` is still set.

The hero class is the other thing to check. The gathering `Hero()` used the default class from `Game.Play()`, while `Playing()` is probably built on the SandKnight version the other two files used. Gathering nodes are filtered by `MinLevel <= 1`, and the skills window checks `Combat.Modes(h.def.id)`, so they probably don't depend on the class. Still, I'll confirm that the second combat mode is still at the position the click targets for whichever class `Playing()` starts.

Beyond this file, `GatheringTests.Hero()` and `GatheringTests.Hud()` were `internal`, and `ShopTests.Hero()` likewise. Other test files may call them, so I need to search for those uses and point them at `Game`. `ShopTests.Open` folds into the shared `Use` plus its `TownOpen` assertion, and `Close` becomes a `Key(KeyCode.E)`. Once reflection is gone from the gathering file, `System.Reflection` can be dropped there. The travel tests still need it for `FadeNow`, which is a property rather than a field.

For verification, the existing facts are the pin. The gathering tests should still show each node kind paying its item and XP. `showSkills` should toggle on K, and `skillsTab` should read 3 after the tab clicks. The shop tests should still read the `buffs` list through the typed accessor, and travel should still see `showMap` go false after a waystone choice. Each test should still end with `Game.Errors` empty.